UI tests for the point-of-sale program have no single way to start the program the way its user does. Each test should close whatever the previous one left open, clear captured messages, get fresh databases for till 1, and show the main window, so tests begin from a known state.

The Pantalla test module already has a function that gives fresh databases registered as the data folder and returns that folder. It also has EnUi, which runs an action on the UI thread from its own timer and waits for it. What it lacks is one entry point that puts these together and brings the program up to its main window. Without it, tests probably repeat the setup by hand or drift apart in how they start. I'm adding Arrancar. It calls Cerrar and clears Mensajes first, so windows and messages left by an earlier test don't leak into the next one. Then it calls BasesNuevas and shows My.Forms.Principal through EnUi, because the form has to be created and shown on the UI thread.

I also want tests to be able to reach the main window. A read-only Principal property that also goes through EnUi keeps that access on the UI thread. I use fully qualified Global.PVentasNet names so the property's name doesn't clash with the form type's name. A test should check that after Arrancar the main window is open and Mensajes is empty, and that a second call starts cleanly again.